When SetSegment refuses data that is too long (returning -3), or when a station does not answer a GetWord, SetHKData or SetChannel command in time, the socket stays busy for good and no failure event is raised. Callers need a failed-result event and a free socket.

SetSegment sets cmd to 3 before it works out waitbytes and checks the data length. So the -3 return leaves cmd nonzero and IsBusy true. Moving the check earlier is the obvious fix, but waitbytes is only known after the seg > 255 branch. Clearing cmd inside the refusal branch is simpler. In timer1_Elapsed only commands 1 through 5 are handled. Commands 6, 7 and 9 fall through to default, so their timeouts raise nothing and the socket stays busy. I'm adding cases that set cmd to 0 first, so a handler can start a new command. Each case then raises its own event with a failed value: getwordpars with -1, sethkpars with -1, or channelpars with false. It also raises errorpars code 5 with a time-out message. When sending fails, no reply can arrive, so I call timer1_Elapsed right there to end the command at once. I'll also update the comments that describe the old behaviour.

The test should check two things. First, SetSegment(256, new byte[129]) returns -3 and leaves IsBusy false. Second, a real timeout: I set TimeOut to 50 and hold the lock on the inner IrDASocket's packets field. That probably keeps the reply from being processed in time, so GetWord(6) should report "word -1", and the socket should still close normally afterwards.